In GameSetInstrument, the callback that the instrument button fires is stored in a field named insTarget. That name is misleading, because the field holds the action run when the player uses the instrument. It should carry a name that matches SetUseAction and ClearUseAction, so the class is easier to read and maintain.

GameSetInstrument keeps an Action<int> in a private field called insTarget. SetUseAction assigns it, ClearUseAction nulls it, and the button's onClick listener invokes it with id when it is non-null and CanUseSkill is true. Nothing about it is a "target". It is the use callback, and the public methods already call it that. I'll rename the field to useAction so the storage and its accessors line up. This fits a wider pass that gives vague locals clearer names, such as config2 and unityAction1/2 in other scripts.

The field is private, so the rename stays inside this class. It touches the declaration, the null check and call in the click delegate, and the two setter methods. Behaviour is unchanged: the same null guard, the same CanUseSkill condition, the same id argument. No serialized data should depend on the name, since it is a private delegate, but that is worth a quick check. A test only needs to confirm that a click still fires the registered action with the instrument id, and does nothing once the action is cleared.